When a gig cannot be created from its spec, the code that follows still touches the returned job and still sets the career's job location. A failed creation should leave no job map tag and no location changed, and should simply report failure.

Right now, after calling career.CreateGigFromSpec(gigSpec, false, out job), the code sets job.MapTagEnabled = true at once. It then calls career.SetCurrentJobLocation(gigSpec.mLot) no matter what success holds. If creation fails and job comes back null, that first line throws. Even if job is not null, a failed creation still moves the career's location to the gig lot. The method already returns success rather than true, so callers learn of the failure, but by then the side effects have happened.

I'll guard both follow-up actions with success && job != null and leave return success as it is. I check job as well as success because I can't be sure CreateGigFromSpec always hands back a job when it reports success. A test should cover two cases: a failed creation returns false, throws nothing, and leaves the job location unchanged. A successful creation still enables the map tag and sets the location to gigSpec.mLot.